In the document link browser, the Edit command should open the link dialog for the selected link with its title, address and info already filled in, and then show the refreshed list. It cannot do that today, because the edit view model for a document link cannot be created from outside its own class. The Diagnostics reference also needs moving to the Common library.

EditDocumentLinkViewModel has a private constructor taking usrid, docid, linkid, title, href and info. Its doc comment says this is so instances can only be created inside the class. The browser view model now needs to build one from the selected DocumentLinkRow and pass it to a DocumentMenu window, and it cannot reach that constructor. I could add a static factory instead, but the browser only needs to pass the six values straight through. Making the constructor public is the smallest change, and it matches how the add view model is created. The comment saying the constructor is private has to go, since it would no longer be true.

The using for IxsaLix.Diagnostics changes to Common.Diagnostics, the same as in the sibling files. Whatever this file uses from Diagnostics probably needs a check against the Common namespace. A test should build the view model from a selected row, confirm the fields come through unchanged, and check that the list refreshes after the dialog closes.